An encoder streamer can be set to RTSP, SRT, UDP MPEG-TS, HLS or RTMP, but not to plain RTP. Users who send to RTP receivers, over a multicast group or to one unicast destination, need to pick RTP as the protocol. They also need to edit its settings like any other streamer.

Today the view model offers a fixed list of protocols. When a protocol is chosen, it builds a typed streamer module through an if/else chain: RTSP gets a Streamer<RTSPSettings>, and anything unmatched falls through to an RTMP streamer. A later type-check chain then maps each module to its settings view model. So even if RTP were offered in the list, choosing it would silently produce an RTMP streamer. I add StreamingProtocol.Rtp to the list, ahead of HLS. I give it its own branch that creates a Streamer<RTPSettings>, and its own type match that returns Sv2StreamerRTPViewModel. That new view model exposes the routing scheme, multicast and unicast addresses, and TTL.

I keep to the existing pattern of one branch per protocol rather than reworking the fallback. The fallback quietly turning unknown protocols into RTMP is exactly the trap to avoid. The reference module is cast with `as`, so when there is no RTP reference it is passed as null, the same as for RTSP. A test should check that selecting Rtp yields a Streamer<RTPSettings> and an RTP view model, not RTMP.